The array holding the retry backoff delays in BlobCacheService is named for chunked uploads, yet its doc comment describes retries of a blob operation after channel loss. The name should reflect its actual use in chunk downloads. The constructor should also stop using null-forgiving assignments for the cache directory and logger.

The static TimeSpan array of reconnect backoff delays, starting at one second and then three seconds, is named CHUNKED_UPLOAD_RECONNECT_DELAYS. Its doc comment speaks of retries of a blob operation after a transient channel loss. The download retry path probably reads it, so the upload name misleads anyone tracing retry behaviour. I am renaming it to CHUNK_DOWNLOAD_RECONNECT_DELAYS and keeping the values exactly as they are. Every reference elsewhere in the partial class needs the same rename, and I still need to check the other partial files for any use on an upload path. If one exists, a single download-specific name would be wrong there too.

In the constructor, cacheDir and logger are assigned with the null-forgiving operator. I am dropping it so the assignments stay plain. That changes nothing at runtime. It may bring back nullable warnings, depending on how the parameters and fields are annotated, so I need to check those annotations. Tests should confirm that the retry backoff timing still follows the same delay sequence.